In pallet receiving, two failures slip past the operator. First, the per-pallet quantity limit is not enforced when no subitems have been collected yet, so an entry above SKU.QtItemPalete can get through. Second, if creating the pallet succeeds but a later step fails, the finish button comes back with the same subitems still loaded. The operator can then finish again and create a duplicate pallet. Both paths need to be closed.

The per-pallet quantity check adds `SubitensReceber?.Sum(x => x.QtVolume)` to `quantidade` and compares the result with `SKU.QtItemPalete`. When `SubitensReceber` is null, the sum is a null decimal, the addition is null, and the `>` comparison is false. So the limit is silently skipped on the first entry. Coalescing the sum to zero makes the comparison run every time. A test should cover a null subitem list with a quantity above the limit and expect the "Quantidade superior a permitida no palete." exception.

In `CriarPalete`, the catch block sets `BotaoFinalizarVisible` back to true whatever went wrong. That is right when the pallet creation call itself fails. But `PaleteService.Alterar(DadosPaleteRcb)` and the following steps run after the pallet already exists. A failure there shows the button again with the same `SubitensReceber`, and a retry would probably create a second pallet. I plan to set a local flag right after the creation call returns. In the catch, when the flag is set, I clear `SubitensReceber` and keep the button hidden. Otherwise I restore the button as before. The error is still shown in both cases.

I prefer the flag to splitting the try block, because it keeps a single error path. Tests should check three cases. If creation fails, the button is visible and the subitems are kept. If `Alterar` fails after creation, the button is hidden and the subitems are null. If nothing fails, the flow is unchanged.